The constant that holds the config key for the World of Warcraft executable path is misspelled "Wom" instead of "Wow". It works, but the name reads like a typo and makes the code harder to search and understand. Please rename it to the correct spelling everywhere it is used, and do not change any behavior.

In MainWindow, the private const WomPathKey holds the string "WowExecutablePath". It is used to read the saved path from ConfigurationManager.AppSettings when launching, to read it again after PromptForWowPath succeeds, and to write it through SaveSettingToConfig when the user picks a path. The value of the string is correct. Only the identifier is wrong. Anyone searching for "WowPath" misses it, and it sits oddly next to names like wowPath and PromptForWowPath.

I'll rename the identifier to WowPathKey and update the three uses. I'm keeping the string value "WowExecutablePath" as it is. Changing it would orphan paths already saved in users' config files and force them to choose the executable again. The constant is private, so only code in the MainWindow class, across any of its partial files, can refer to it, and the compiler will catch any use I miss. There is no new behavior to test. The check that matters is that a path saved before the rename is still read back after it, which holds because the key string stays the same.